Raising the aircraft's pitch, yaw or roll sensitivity above 1 does not work as a scale factor. Instead of making the plane tilt proportionally further for the same device tilt, the angle keeps growing frame after frame until it hits the pitch, yaw or roll limit. A sensitivity of 2 should settle at twice the angle a sensitivity of 1 gives for the same tilt. It should not run away to the clamp, so players and designers can tune steering responsiveness predictably.

Each frame, the controller computes the smoothed pitch, yaw and roll as the sensitivity times a Lerp from the previous smoothed value toward the calibrated or raw angle. Because the previous smoothed value feeds back into the next frame and is multiplied by the sensitivity every time, the scale compounds. The steady state is only the target angle when the sensitivity is 1. Above 1, and with a small enough smoothness, the value grows each frame until Mathf.Clamp against limitPitch, limitYaw or limitRoll stops it. So sensitivity acts as a runaway gain rather than a multiplier.

I'll move the sensitivity inside the Lerp so it scales only the target. Then anglePitchSmooth, angleYawSmooth and angleRollSmooth converge to sensitivity times the input, and the smoothing still works the same way. I could divide the stored value by the sensitivity, or keep an unscaled smoothed value and multiply afterwards. But scaling the target keeps one state variable per axis and the smallest edit. The smoothed variables now hold already-scaled angles, and the clamp and the isReverseControl branch then work on them as before. Roll is still derived from angleYawRaw, the unscaled yaw, so the yaw sensitivity does not leak into roll.

A test should settle the aircraft under a fixed tilt with sensitivity 1, then set all three sensitivities to 2 and let it settle again. Each Euler angle, converted to a signed value around 0, should come out doubled within a small tolerance. The tilt needs to stay small enough that doubling stays under the limits.